The example importer stops entirely when one block in the input cannot be parsed. A single bad TYPE, DATA_BLOCK or FUNCTION_BLOCK kills the whole run. It should report the problem with its line number, skip that block and keep going, so users can see every block that does parse.

Right now the loop reads each line, bumps `line`, and when the text starts with "TYPE ", "DATA_BLOCK " or "FUNCTION_BLOCK " it builds the matching Siemens block from the reader. If one of those constructors throws, nothing catches it inside the loop, so the exception goes up and the remaining blocks never get processed. I'll put a try/catch around just the construction and print "Line {0}: {1}" with the current `line` and the exception message. `block` then stays null, and the existing `if (block == null) continue;` skips it for free. I don't want the try around the whole loop, because that would still abort everything after the first failure.

One edge case: the constructors take `line` by ref, so the number printed is wherever parsing stopped, not the line where the block began. That's fine, probably even more useful. The reader may also be left partway through the bad block, and the outer loop just resumes from there. A test should feed in one malformed block between two valid ones and check that both valid blocks still print.